The HilfenJobTests class holds two small independent facts: one checks the CSV export for the HR evaluation, the other checks that a freshly generated interface key matches only its own hash. The same pattern appears in the Kalender, Eingang and Team job test classes. The maintainer wants each of these classes reduced to a single test that still checks everything it checks today. The aim is fewer, denser test entries without losing any coverage.

Right now the CSV test builds a ranking with a name containing a semicolon and quotes. It asserts the header line "HR-Auswertung;Jahr 2026;März;Alle Abteilungen", the escaped data row at index 4, and an ArgumentException for month 13. A separate fact calls SchnittstelleSchluessel.Neu() and asserts the tuple (true, true, false) for the format check, for the correct key, and for the key with "x" appended. The two facts share no state, so I can append the key assertions to the end of the CSV method. I drop the second method's signature and the blank line after the Neu() call.

The merged method needs a name that covers both parts, so I'll call it CsvFelderMitTrennzeichenInAnfuehrung_SchluesselPasstNurZuSeinemHash. Every assertion moves over unchanged. One thing changes in behaviour: if the CSV assertions fail, the key assertions no longer run. I accept that cost in exchange for fewer entries, and it matches how the sibling classes are being merged, including TeamJobTests, where the presence Theory becomes a Select over the seconds values.